The enemy movement code has hard-coded magic numbers for angle math. In the dimensional enemy script, the radians-to-degrees factor 57.2957795 is typed out by hand in several places that set the sprite's z rotation. Only one of those places has a comment explaining what the number means. The special enemy's bounce constant likewise spells out pi as a literal. Readers have to recognise these values on sight, and they are easy to mistype. I want these written in a self-explanatory way, with no change in behaviour.

Today EnemyDimensional sets enemyTransform.localEulerAngles from angleRot in four places, each split on dir. When dir is 1, z is -180 plus 57.2957795f times angleRot times dir. Otherwise, z is 57.2957795f times angleRot times dir. x is 0 and y is 180 in both branches. The literal is the radians-to-degrees factor. Only the first of the four places carries a comment saying so. The others leave the reader to recognise the number. EnemySpecial does the same thing with pi: P1_BOUNCE is 3.1415927f times BOUNCE.

The cause is plain readability debt. Unity already exposes these constants as Mathf.Rad2Deg and Mathf.PI, and both are float, so they drop straight into the existing expressions. I'll replace every occurrence in these rotation blocks with Mathf.Rad2Deg. Once the name says what it is, the comment explaining 57.2957795 becomes redundant. I'll keep only the part that still carries information, namely that the extra -180 when dir is 1 turns the sprite to face along the path. I'm leaving the //CUSTOM markers and the rest of the layout alone.

I considered pulling the duplicated branch into a helper, since four near-identical blocks beg for it. That widens the scope beyond a constant cleanup, though, and the blocks sit at different nesting levels in different methods. I'd rather keep this change mechanical and easy to review, and leave the refactor for later. For the same reason I'm not touching P2_BOUNCE. Its value 4.712389f looks like 1.5π, but it isn't a bare pi literal, and rewriting it would be a different kind of change.

On edge cases, the numeric values should match to float precision. Mathf.Rad2Deg is about 57.29578 and Mathf.PI is about 3.1415927, so the products are the same or differ by at most a rounding step. Euler angles and the bounce period won't visibly change. P1_BOUNCE is a static field initialised from BOUNCE, and Mathf.PI is a const, so initialisation order isn't affected. I should check that every occurrence of the literal in EnemyDimensional is covered, so none is left behind. It's also worth a quick look elsewhere in the project for other copies of 57.2957795 or 3.1415927.

For tests, the value worth pinning down is the computed z rotation for a few angleRot inputs in both dir branches. For dir 1 it should be -180 plus the degree conversion, and otherwise just the conversion, compared within a small tolerance. A similar check that P1_BOUNCE equals π times BOUNCE would guard the other file.